When a paragraph already carries paragraph properties and a line spacing is configured, the exported Word document ends up with a second paragraph-properties block in that paragraph. The same kind of duplication can hit run properties when the font is set. Word is strict about element order and uniqueness here, so such files can show the wrong spacing or be reported as damaged. The export should produce exactly one properties element per paragraph, with the spacing applied to it.

Right now, when SpacingBetweenLines is not -1, the code always builds a fresh ParagraphProperties, appends a SpacingBetweenLines to it, and appends that to the end of element. If element already has a ParagraphProperties, the paragraph gets two. Also, the new one lands after whatever children are already there, yet the schema expects pPr to be the first child. I'll look up the existing ParagraphProperties with GetFirstChild and create and append a new one only when none exists. When one exists I reuse it in place, so its position stays as it is. For the spacing I'll assign the typed SpacingBetweenLines property instead of calling Append. The typed setter replaces any existing spacing child and puts it in schema order relative to siblings like justification, where Append would add a duplicate at the end.

The same reasoning applies in the run-properties builder. I'll set rPr1.RunFonts instead of appending RunFonts, so the fonts element goes into its schema slot and a second one can't appear. The edge case is a paragraph that has a pPr with no spacing, and one that already holds spacing. A test should cover both and assert a single pPr that comes first, holding a single spacing element with the expected Line and Exact rule. It should also pass validation with the OpenXmlValidator.